On the Vendor Search screen, dropping down the calendar of the Status As Of date box shows only the title and a line under it. The day names and the day numbers are missing, so a user cannot pick a date from the calendar. The calendar should show the day names and the weeks of day numbers under its title. This should hold on Mono, where the screens run.

The date box on these screens is a WICDateTimePicker. It is a DateTimePicker that sets a custom format in its constructor and otherwise leaves the drop-down to the framework. On Mono the drop-down is a MonthCalendar. It probably draws its day names and day numbers with a shared centered StringFormat that carries LineLimit, in cells one font height tall. With the screens' font a whole line does not fit, and LineLimit then drops the line completely. That is why nothing appears but the separator line. Changing the font or the cell size would touch every screen and still depend on Mono's metrics. Instead, I clear the LineLimit flag on that format once, in the constructor. I reach Mono's private month_calendar and centered_format fields through reflection. On .NET the native calendar has no such fields, so when either field is Nothing I exit quietly and leave the picker unchanged.

The test should open Vendor Search in a ScreenHost and find dtmStatusAsof. It raises OnMouseDown near the button at the box's right edge and pumps messages. Then it copies a region of the screen below the box where the calendar body sits. It counts the pixel rows that hold dark pixels. A bare separator line gives only a few rows, while day names and weeks of numbers give many, so the test asserts more than 20 rows.